The capsule prize type is nested inside EggTable, so any code that wants to describe a prize (an item ID plus its chance in ten-thousandths) has to reach into the egg table's internals. The premium mall pages are being reworked to read table data directly, and they need a prize shape they can share without depending on EggTable. The prize should be a standalone public type in OBDATEC.Common.

Right now EggTable declares a nested EggItem with ID and a Prob array. The parser builds one per row, takes ID from the second column and Prob from TableColumn.ParseIDList on the third, and stores it in ItemList, which is keyed by item ID under each mall goods ID. Nothing about the data is wrong. The problem is placement: a nested class couples every consumer to EggTable's name. The mall side is being reshaped in the same pass. MallTable gains display columns and a CoinType currency, and a MallTableList view now wraps a MallTable row, so a top-level prize type fits better.

I'll lift the class out as ItemUnit in the same namespace, with the same two fields. Then I'll retype ItemList and the parser's locals to match. I'm not adding anything else. Parsing, the dictionary keying and Prob[0]'s meaning all stay the same. Every outside reference to EggTable.EggItem still needs a look and will need renaming, since the old nested name goes away. A test should parse a small egg file and check that IDs and Prob values land under the right goods ID, including several rows for one goods ID.